Report code refers to sort directions under inconsistent names: most reports use short ASC/DESC, while the recurring transactions report uses Ascending/Descending. Every report should use one consistent, spelled-out name for each direction, so the code reads uniformly and builds against a single naming.

In the cheque log report, CreateNonColumnSort turns the descending flag into a DataSort.SORT_DIRECTION and uses it for the default JournalNum sort when sortID is -1. Today it uses DESC and ASC. Other reports do the same, and the recurring transactions report spells them Descending and Ascending. Because the enum is referenced under two spellings, it is probably being settled on a single pair, ASCENDING and DESCENDING. Where the enum itself is declared still needs a look so its members match.

Renaming in one place isn't enough. Every caller has to move together: the tax, direct deposit, overdue, customer/product analysis, recurring transactions, remittance, cash flow and UREGL reports, including the fully qualified reference in cash flow. Keeping old aliases alongside the new names would preserve the inconsistency I'm trying to remove. The change should not alter behaviour: descending still maps to the descending member. A test should confirm the cheque log's default sort still orders JournalNum correctly in both directions.